The battle tests cover the league PVE battle only part way, and the trial tower's battle not at all. The league test starts its fight with a boss's mission rather than the mission the league map's monster grid actually uses. It also stops once the monster is beaten, so it never checks that the game goes back to the league battle map. The tower battle has no test. One is wanted that starts the fight the way the tower does, lets it run out its time limit, and checks that the tower view comes back with end HP for every guard. These flows should be exercised end to end.

Today ALeaguePveBattleRunsToItsEnd takes the first LeagueBossData's missionID and hands it to LeagueBattleModel.FightMonster. That is not how the league map's locked grid starts a PVE fight. The grid's TerritoryWarData carries a pveMissionId, and the mission comes from missionService. I will look up the grid with id 1 and use its PVE mission, so the test follows the real path. The test also only waits for monsterWin. Its own comment promises that the monster is reported to the league map it goes back to, so I add a wait for LeagueBattleViewTop after the win.

The tower needs a new test, ATrialTowerBattleRunsToItsEnd. It has to go through the same steps the battle adjust goes through. First it casts trialService to TrialTowerService and waits for GetTrialTowerInfo to load. Then it fetches the current floor's enemies with GetLevelEnemyInfo(FloorNow), sets up an attack team of three partner ids, and calls SendBattleStartPacket with an empty list. That call should answer 0 through game.Call. After that the test waits for TrialTowerBattleViewTop, and then for TrialTowerView once the time limit has run out. That second wait is longer (7200 against 1200). The final check is that EndDefendTeamHpList has one entry per defender. That pins down that SendBattleEndPacket reports every guard's HP, not just that the view switched.

Making this run takes work elsewhere. The virtual server's NewRivalTeam draws from all partners. Some of those have no battleModel, and the tower's guards have to be built as battle models. So the pool should keep only partners with a non-empty battleModel. The tower battle's fever gauge indexes its barNode, bar, barLight and barButton arrays by bar mode. The blank-asset code only fills arrays at depth below 2, and uses BlankSlots unless a fixed count is known. So those names join FixedSlots with 3 slots each. Arrays named in FixedSlots may also be filled deeper, up to BlankDepth, but only when the element type is not from the asset module's own assembly. That limit is meant to stop game-script arrays from being filled needlessly.

There is also a snag between tests. The league's BaseApp keeps its network module in a private static field for the whole process. A second game in the same test run would then reach a stale network. GameSession should clear that field by reflection when it resets. That is crude, but it avoids changing the league code just for tests. The comment there should say why.